The upload-and-verify coroutine in XmlsDownloader uses the variable names `w` and `w2_level_file` for its two web requests. The names don't say which request is the upload and which is the fetch-back of the level file, so the method is hard to follow and easy to get wrong when editing. I want clearer, consistently styled names for these two requests. Behaviour, log output and control flow should stay exactly as they are.

The coroutine builds a form and posts it to `ServerData.address + "XmlsUpload.php"` through a WWW held in `w`. It yields on that request and checks `w.error`. If `w.uploadProgress == 1 && w.isDone`, it waits five seconds and then fetches `"Xmls/" + fileName` into `w2_level_file`. It treats the result as valid only if the text is non-empty and contains both `<level>` and `</level>`. The logic is fine, but `w` says nothing, and `w2_level_file` mixes a numeric suffix with snake_case while the rest of the C# uses camelCase. I'm renaming them to `upload` and `levelFile`, which describe what each request is.

This is a pure rename inside one method, so every reference to the two locals has to change together: the yields, the error checks, the progress and isDone test, the text checks, and the concatenation in the contents print. I'm deliberately leaving the print strings alone, including "after yield w", so the log output doesn't change. Anyone grepping logs or comparing output before and after sees identical text. There's no need for a new test. The check is that the file compiles and that an upload run prints the same sequence of messages as before. Both names are locals, so nothing outside the method should be affected.